The shared basic object that every program in the suite reaches through the global instance is missing members the other components now rely on. Code paths such as connecting a cash state stamp records with `InternalRef()` and write a journal under the local path, but the basic object cannot hand out a unique reference. It also lacks small file, directory and text helpers, session fields for the user, language and season, and a uniform way to report a failed start. Until these exist on the basic object, the dependent programs cannot build or run.

Today the class splits a path into FilePath and FileName but has none of these members. Callers elsewhere reach GBasic.GBGlobal.GB and call InternalRef(), read the error object, and expect session state. So the fix belongs on this class, not on each caller. I am putting plain members here: a file-system helper and an SQL converter instance, Language defaulting to 1, UserName and Password as empty strings, ActiveSeasonLabel as the current year with IsSeasonCurrent true, and an EInitMessages enum with a shared MessageForInit that gives the text for a message-file or database failure.

InternalRef needs the most care. The cash state and its operations use it as a key, and it also names the journal file, so two calls must never return the same value, even within one clock tick or from two threads. I take the larger of the last value plus one and the UTC ticks divided by 1000, under SyncLock Me. The value stays time-ordered when calls are far apart and still strictly increases when they are close together. A bare timestamp would collide, and a bare counter would restart with every process.

The helpers stay thin and follow the error convention the new file class uses. MakeDirectory and DeleteAllDirectory catch exceptions, record them with Error.SetError(ErrEnumeration.gDEFile, message), and return False. Deleting a directory that does not exist counts as success. FileIsAccessible and DirIsAccessible accept a bWrite flag but only check existence, so callers should not read more into them. ReplaceAllSubString returns the text untouched when it or the search string is empty, because String.Replace throws on an empty search value. VBtoCR doubles single quotes for report formulas and turns Nothing into an empty string. ErrorInitMessage records a fatal error through InitWithString and also writes it to Console.Error. That matters for the command-line import tool, whose automatic runs have no window to show it.

Tests should check the following. InternalRef returns strictly increasing values across a tight loop and across threads. ReplaceAllSubString with an empty or Nothing search string returns the input. VBtoCR turns one quote into two and Nothing into "". MakeDirectory creates nested paths. DeleteAllDirectory on a missing path returns True. A failing create sets the error and returns False. The callers in the sale and import code still need a look to confirm they use these names and signatures as written.